The text forms of this time object (the full string and the short string from GenereerKorteString) show the season, day and hour as bare numbers, for example "S: 2 | D: 3 / 14:00". Users reading lists and labels cannot tell which season or day is meant without knowing the numbering. The season, day and hour should appear in their readable named form. The date-based and non-date layouts, separators and the ":00" suffix should stay as they are.

Both string builders cast m_seizoen and the results of BerekenDag() and BerekenUur() to int before calling ToString(). This happens whether or not CGlobals.ShowDate is on and a real date differs from m_defaultDate, except that the short date form takes the day from m_datum rather than from BerekenDag(). m_seizoen is probably an enum, so the cast turns its named value into its underlying number, and the output shows "2" instead of the season's name. I want to drop the int casts and call ToString() on the values directly, so an enum prints its member name. Adding a separate name lookup or a switch would duplicate what the enum already carries. I still need to check the return types of BerekenDag and BerekenUur. If they are enums, their names now appear too; for the hour that gives something like a name followed by ":00", which I have to confirm reads sensibly. If they already return int, removing the cast changes nothing.

An enum value with no named member would still print as its number, which is an acceptable fallback. Everything else in both methods stays the same: the ShowDate condition, the short-date and day/month parts, and the separators. Anything that parses these strings back into numbers would break, so callers and any saved output need a look. A test should build an instance in both modes, with and without ShowDate and a stored date, and check that the season, and any enum-typed day or hour, appear by name in both the long and the short string.